The settings panel opens the config popup and expects to hook into it: a callback once the popup is open, a quit-game button, notice when the popup is closed and when it is gone, and a way to grey out the data-setting and quit buttons. The popup offers none of this, so the panel's wiring has nothing to attach to. Separately, "Contact Us" only records an analytics event and opens nothing for the player. The popup should expose these hooks and the Contact Us button should open the contact mailer.

Today ConfigPopup has its data-setting subject, which it completes and disposes when the object goes away. OnClickContactUs sends the BTN_CONTACT_US Firebase event and stops there, as its own comment admits. Hide just forwards to base.Hide. The SettingPanel that opens the popup sets popup.OpenCallBack, subscribes to OnClickDataSetting, and on a second popup subscribes to OnCancel to restore the stage BGM. The popup has to provide those members, plus a quit stream, a dispose stream and a way to toggle buttons.

I will add private Subjects for quit, cancel and dispose, exposed as IObservable<Unit>, and a serialized _quitBtn. OpenCallBack has to run in Start, not Awake. The opener only assigns it after ShowMessage returns, so Awake would fire before anything is attached. Start still runs before the popup's first frame. Cancel fires from Hide, before base.Hide, so subscribers see it while the popup still exists. Dispose fires in the same cleanup method that ends the data-setting subject: OnNext, then OnCompleted, so late work ends cleanly. SetIsDisableButton inverts its flags onto _dataSettingBtn and _quitBtn. Contact Us will call GRGameManager.Instance.GDPRService.OpenContactUsMailer() after the analytics event. The unused Shared.Manager, Assets.SimpleZip and ConfigRai usings go.

The popup prefab needs _quitBtn assigned, or Start throws when it adds the listener. I still need to check that every path that closes the popup goes through Hide, so OnCancel is reliable. A test should check several things. OpenCallBack runs once, after assignment. Pressing quit emits OnQuitGame. Hide emits OnCancel. Destroying the popup emits and completes OnDispose. SetIsDisableButton(true, true) makes both buttons non-interactable. Contact Us reaches the mailer.